The viewer has a shortcut help panel that F1 and a toggle button open, but it does not list the key and mouse shortcuts. Users have to find by trial and error how to orbit, look around, pan, zoom, walk with W A S D, hide or isolate, measure and work with section planes and their grips. The panel should list every keyboard shortcut and mouse gesture the viewer supports, in Dutch like the rest of the interface. It should split general navigation from section-plane controls, so the panel is useful for learning the viewer.

The window already has a shortcut help panel, shortcutHelpPanel. ToggleShortcutHelp_Click and SetShortcutHelpVisible show and hide it, and ResolveShortcut maps keys to actions. Nothing fills the panel with the actual bindings, so its two text areas, shortcutNavigationHelp and shortcutSectionHelp, show the user nothing useful. The actions are there, but there is no readable list of them.

I'll fill both TextBlocks in code once at startup, with a small local helper. It takes pairs of keys and action and adds a semibold Run for the keys, a plain Run for " — action", and a LineBreak between entries. I add the LineBreak only when the block already has inlines, so there is no empty first line. Building the text in code keeps the list next to ResolveShortcut, where it is easy to check against the real bindings. Spelling out many Runs in XAML would be more verbose and easier to let drift. A static local function keeps the helper out of the class. The navigation list covers the mouse gestures (left, right, Alt and Shift drags, middle button, wheel, click, Ctrl+click, right click), walking, Home, Space and Shift+Space, I, M, O, undo/redo, open/save and F1. The section list covers C, Shift+click on a face, dragging and double-clicking a grip, 1–6, the arrow, bracket and Ctrl+wheel nudges, and Delete. All text is Dutch, to match the UI.

I also need to call the method once from the MainWindow constructor, next to the other Configure*Ui calls. It must run only once, because the helper appends and a second call would duplicate every entry. The main risk is that the wording drifts from what ResolveShortcut and the mouse handlers really do. When testing, I'll press each listed key and gesture and check it matches, and open the panel with F1 to check the layout.